When a new database is created, the form builds its ADOX catalog, table and key objects from hard-coded class IDs. The other COM objects in the project (JRO.JetEngine, Shell.Application) are moving to creation by registered name. This form should do the same, so every COM object is created one way and the code reads clearly.

Today F_CreazioneAggiornamentoDB builds a Guid for each ADOX class (catalog, table, key), turns it into a type with Type.GetTypeFromCLSID and instantiates it with Activator.CreateInstance, then casts to ADOX.Catalog, ADOX.Table and ADOX.Key. A reader cannot tell which class each opaque GUID names. Alongside this, the JetEngine in F_SelezioneDatabase and the Shell.Application object in FunzioniGenerali move to CreateObject with a ProgID. I switch these three calls to CreateObject("ADOX.Catalog"), "ADOX.Table" and "ADOX.Key" so the whole project creates COM objects the same way and the class is named in the code.

A ProgID resolves through the registry to whatever CLSID is registered, so it still needs ADOX to be installed. When it is missing, CreateObject raises its own exception instead of a COMException from Activator, so I check how this method handles errors. The casts stay the same. The xClsId Guid locals are no longer used after this. I leave them for now and tidy them later. A test should create a new .mdb and check that the table and its key still appear.